In the settings form, the CheckedChanged handlers for the two graph-visibility checkboxes are named chkView1 and chkView2, while the controls are chkViewLine1 and chkViewLine2. The handler names should match their controls so each is easy to find and pair with its checkbox.

The form has two checkboxes, chkViewLine1 for the SWRF base line and chkViewLine2 for the MTF base line. Their handlers, chkView1_CheckedChanged and chkView2_CheckedChanged, show or hide that line's colour, type and size controls and relabel the box. The designer wires each checkbox's CheckedChanged to these names. The names are probably left over from an earlier control name. They still work, but they don't follow the control_Event pattern the designer generates, so searching by control name misses them. I'll rename both handlers to chkViewLine1_CheckedChanged and chkViewLine2_CheckedChanged and leave their bodies alone.

The subscriptions in the designer file must change in the same step, or the build breaks. I'll also grep for any other code that calls these methods directly. Nothing should behave differently. A check only needs to confirm that toggling each checkbox still shows and hides the right group of controls and that the hidden values are still saved on OK. In the same pass I'm renaming all_max to variance in the analysis code, since it holds the result of MyCalculateVar.